In the payment control, the later total calculation takes its figure from whatever text sits in the grand total field rather than from the shipping, tax and subtotal amounts just parsed. When that text is stale or unparseable, the resulting amount is wrong. It should follow the amounts computed in the same pass.

Today the method parses `shipping`, `tax` and `subTotal` from form fields with invariant culture, then looks up `ffSubtotal`. Further on, in a branch, it finds `ffGrandTotal` and parses its `Value` into `subTotal`. That ties the result to the field's display text. If the text carries formatting, has not been refreshed yet, or fails to parse, `double.TryParse` leaves `subTotal` at 0 and the failure goes unnoticed.

I will add a private `_subtotalBase` field, defaulting to 0. I set it once from `shipping-(tax+subTotal)` right after the parsing and before `ffSubtotal` is touched. The branch then assigns that value instead of re-parsing. Re-parsing the text more carefully would still depend on field state, so I rule it out. The `f != null` guard around `ffGrandTotal` stays: when that control is missing, `subTotal` keeps its earlier value. I still need to check the sign of the expression against how `subTotal` is used afterwards. A test should fix the value reached in that branch for known shipping, tax and subtotal inputs, including when the grand total text is blank or formatted.